Some tests pass or fail depending on the hour they run: whether the day's evening shows are still to come and whether a food order window is open follows the real clock. They should behave the same at any hour, so every run checks the same thing.

The test host takes environment pairs, and the program probably reads DEVICE_TIME_ZONE and THEATRES_TIME_ZONE to decide local time for the device and the theatres. Left to the machine's zone, "now" can fall after the evening shows or outside the first food order window. I pick a zone for both variables instead of faking the clock. The zone is chosen so that local time is 10 AM to 11 AM right now, which keeps the real clock while fixing the hour of day. Using one fixed-offset Etc/GMT zone for both also avoids daylight saving shifts and any gap between the device and the theatres.

The offset is (10 − UTC hour + 36) mod 24 − 12, so it stays within −12 to +11, and every value is a valid Etc zone. The sign is easy to get wrong: Etc/GMT−N is N hours ahead of UTC, so the offset is negated, and an offset of zero gives plain "Etc/GMT". If the UTC hour rolls over during a test, local time only moves past 11, which should still be morning. The time-dependent tests then pass LateMorning() to Start or Launch. A check should confirm that the program's local hour under this zone is 10.